Several control names, handlers and variables in the Power BI Helper form code are misspelled: "miFormalAll2", "btnFormalAllDax_Click", "tbLiveSoure", "rbCanbeHidden", "totalNumFromatted", and "dtPages1ndFile"-style names for the first-file compare tables. They make the code harder to search and read, and UI tests that look controls up by name inherit the typos. The misspellings should be corrected everywhere they appear, with the application behaving exactly as before. Same menus, buttons, live-connection text box, radio buttons, progress bars and compare grids, just spelled correctly and consistently with their neighbours.

Right now the form's layout code builds the context-menu item "miFormalAll2" next to correctly spelled siblings like miFormatAllC. It wires btnFormatAllDax to a handler called btnFormalAllDax_Click. It creates a read-only memo called tbLiveSoure that stacks at the top and stays hidden until a live connection is detected. It also creates the "Can be hidden" radio as rbCanbeHidden beside rbCanBeDeleted. None of these spellings is wrong in any way that breaks behaviour. They are just inconsistent, and that makes the code hard to grep. A search for "FormatAll" misses the menu item and the button handler, and a search for "LiveSource" finds nothing.

The fix I want is a plain rename. I don't want aliases or wrapper properties, because a second name would only keep the confusion alive. Each identifier is a private field, or a handler referenced by a delegate, so renaming it is mechanical. The catch is that every reference has to move together or the build breaks. That means the field declarations in the designer partial, the construction code in this file, the handler definition in the formatting code, and the uses in the connection logic. The connection logic sets tbLiveSource.Text to "Live Connection: " plus the connection string and toggles Visible. Another use sets rbCanBeHidden.Checked = true when enabling the further-analysis group.

The string names passed to the D* helpers matter too, not just the C# identifiers. Those strings probably become the controls' Name property, and the UI tests look controls up by that name through Ui.Get. So I change "tbLiveSoure" to "tbLiveSource", "miFormalAll2" to "miFormatAll2", and "rbCanbeHidden" to "rbCanBeHidden" in the constructor calls as well. I keep the Name string and the field name identical, as the neighbouring controls already do. The displayed texts, "Format all", "Format all DAX" and "Can be hidden", stay the same, so nothing user-visible changes.

While I'm in here I'll fix two other typos. The local totalNumFromatted appears in both bulk-format routines and feeds the Progress maximum. Renaming a local changes nothing at runtime, and the row counts plus the extra slots stay as they are. The compare-tab tables dtPages1ndFile, dtVisuals1ndFile and dtBookmarks1ndFile become ...1stFile to match the grids dgvPages1stFile and friends. Those live on Shared_Objects, so their declarations and any other readers, such as the comparison code that probably diffs first-file against second-file tables, need the same rename. I still need to check every use across the project.

Edge cases are limited to references I could miss. Anything that looks controls up by string, like tests, resource files or settings keyed by control name, would compile fine and then fail at runtime. So I'll search the whole solution, including .resx files and tests, for each old spelling, not just rely on the compiler. The miFormatAll2 item keeps the same click handler, miFormatAll1_Click, so the "Format all" entry on the calculated-column menu still triggers the full format.

For tests, the existing live-connection test already asserts that the text box contains "localhost:" plus the port. It has to switch to looking up "tbLiveSource", which pins the new control name. That test also covers the visible-and-populated path. It would be worth asserting that "miFormatAll2" and "rbCanBeHidden" resolve by name, and that clicking btnFormatAllDax still runs the full formatting, so a stray old reference would surface immediately.